Deserializing a real SDK manifest yields empty file lists. The manifest has a FileList root whose File elements sit directly beneath it, but the mapping expects an extra wrapper element, so the files and their toolbox items and registrations never load. These entries should read correctly from the flat layout.

Right now FileEntries on the manifest class carries XmlArray("FileList") plus XmlArrayItem("File"). XmlSerializer therefore looks for a child named FileList inside the root, and only then for File elements inside that. The real document has FileList as the root itself, with File children directly under it, so the list never fills. The same wrapper assumption appears further down in other classes. ToolboxItemsEntries expects a nested File element, RegistrationEntries expects a wrapper named after the property, and ItemEntries expects a nested ToolboxItems element. Switching each one to XmlElement with the same item name, type, Form and IsNullable maps the repeated children directly. This keeps the list types and the nullability intent as they are. It is better than renaming the wrappers, since the documents have no wrapper at all.

The doc comments need to describe the flat shape. The test should deserialize a flat FileList → File → ToolboxItems/Item plus Registration document and check the item Type and the registration Implementation. The existing round-trip and empty-list assertions probably still hold, but they need a look.